After a stock count is confirmed in the check list screen, starting the next count does not take its opening figures from the period just confirmed. The newly confirmed period should become the baseline, so the next count's history column shows the quantities from that confirmation (for example 400 for a tray counted at 400). Without this, staff begin a new count against an outdated baseline.

In frmCheckList's confirm handler, I update the grid row's confirmed-by and confirmed-date cells and then find the matching row in dtCheck by checked_id and set confirmed_flag, confirmed_by and confirmed_date. I never touch main_flag, though. The in-memory table still marks an older check as the main one, and probably the next count reads its opening (history) quantities from whichever row carries main_flag=1. So that count starts from the stale period and not the one the user just confirmed. Re-querying the database after confirming would also work, but updating dtCheck in place matches how the handler already keeps the grid and table in sync.

The fix is to clear main_flag on every row selected by "main_flag=1", then set main_flag to 1 on the confirmed row inside the existing BeginEdit block. Clearing all of them, not just one, covers the case where more than one row is flagged. The test sets every existing check's checked_no to three months back, adds one check two months back with a tray at 400, confirms it, opens a new count, reads the TTBSG dgvcHistory cell, and asserts it is "400".